Pi is typed out as a long decimal literal in many places across the chart rendering and formula code. It should read as the framework's pi constant instead, so the intent is obvious and every degree-to-radian conversion uses one source. No visible output should change.

In this file the side and elevation offsets for the octant corners are computed with Math.Sin over viewAngle and chart.Elevation. Each converts degrees to radians by multiplying by the literal 3.1415926535897931 and dividing by 180.0. That literal is the same double that Math.PI holds, so using the constant changes no value. It only removes a magic number that a reader has to recognise. The same literal, sometimes with one digit fewer, appears in other renderers: bar, pie, cube, bubble sizing, stacked angle checks. It also appears in the formula code, in the PI function and the t-distribution density.

I'll replace every occurrence with Math.PI rather than add a shared degrees-to-radians helper. A helper would touch call sites more invasively and cast differently in each place. The hardcoded 0.17453292519943295 for 10° in radians, passed to Math.Cos in the pie code, is a separate constant, and I'll leave it alone. A test should check that corner offsets, for example elevation 30 with side 20 giving 10, and the PI formula result are identical before and after.